When I switch to another POI database file, the sets, points and evaluations loaded from the previous file stay in memory. They then show up as if they came from the new file. There is also no way to merge another POI database into the current one from outside the class, so a host application such as the SybeRio menu cannot offer it. Switching files should start from a clean state, and merging should be reachable from the menu.

The setter that changes the POI database writes the new connection string into My.Settings("CERiPointsConnectionString"). It runs RiPointsUpdater.Update on that file and rebuilds the table adapters with CreateTAs. The dataset `ds` is left alone, so rows filled from the previous file remain. Their IDs refer to that other database and mean nothing in the new one. After the adapters are rebuilt I will clear `ds`, so that the next fill reads only from the new file. I am only emptying the rows, not tearing down or recreating the dataset. That keeps any bindings that probably refer to it intact. MergePOIDBIntoCurrent switches to the other file and back again through this same path. Clearing on each switch is probably what it wants, but I need to check that it does not hold rows across a switch.

MergePOIDBIntoCurrent is currently Friend. The new menu entry and tests in another assembly need to call it, so I will make it Public. One test should open a database, load its sets, then switch to a fresh copy of the master file and confirm that no old rows remain. Another should merge one file into another and check that the merged sets are present.